Exporting or looking up Fortnox articles or customers fails when the article or customer number contains a space, such as "A 3". Such records should be fetched and exported like any other, so numbers with spaces must reach Fortnox unchanged.

Where this code matches a brand SKU, it builds the article detail path by running the article number through System.Web.HttpUtility.UrlEncode. That method uses form-encoding rules and turns a space into "+". In a path segment, "+" is a literal plus, so a request for "A 3" probably asks Fortnox for "A+3" and finds nothing. Uri.EscapeDataString turns a space into %20 and still escapes reserved characters like "/", so the number stays one path segment and decodes back correctly. That makes it the right choice here rather than any form-style encoder.

The same pattern exists elsewhere. The client's PUT and GET-by-key helpers and the import's CreateProductXml and CreateCustomerXml all need the same switch, so every path key is escaped the same way. Tests should create an article numbered "A 3" and a customer numbered "K 1", run the exports, and check that both numbers appear unchanged in the output XML.